When a raid battle ends, the raid result is not requested from the server, so the existing handler for raid results never gets data. The result screen should show what the server's raid result API returns. A failed request should offer a retry instead of leaving the player stuck.

This raid battle class already has a private `OnSuccessResult(RaidBattleResultDto)` that handles a raid result. It does not override `OnLoadResult(QuestResultParameter)`, though, so nothing here asks the server for that DTO. The base behaviour probably targets normal quests rather than the raid endpoint. I'll override `OnLoadResult` to post the same `QuestResultParameter` to "api/RaidBattleApi/RaidBattleResult". The typed response goes to `OnSuccessResult`. I'm following the pattern that raid calls such as `OnLoadLose` and `SendTurnResult` use: `ObservableAPI.PostApiAsync` with typed parameter and DTO, and failures sent to `ApiUtil.OnFail`.

On failure, the retry action calls `OnLoadResult` again with the same parameter, so a retry resends identical data. Unlike `OnLoadLose`, I'm not adding a separate branch for `ApiHandledErrorException`. I still need to check whether server-handled errors on this endpoint need different treatment. I'm also adding `using static UnityEngine.Object` for the file; whatever needs it elsewhere should be confirmed. A test should pin down the endpoint path and that the parameter passes through unchanged. It should also check that a success reaches `OnSuccessResult` and that a retry resends the original parameter.